The app's environment picker is effectively useless. Only LocalDev ever gets a backend address, so every other environment stays unset and is never offered, and a tester cannot point a build at a Dev (or any other) backend without changing code. Each environment should be configurable from the outside the same way LocalDev already is, through environment variables. Any environment that has an address should then appear in the picker. Switching to it should log the user out, and the next login should reach that environment's backend.

Today AppSettings builds its common settings, such as the Application Insights connection string, for whatever environment is saved under StorageKeys.Environment. It then returns early unless the environment is AzEnvironment.LocalDev. For LocalDev only, it reads INSTORE_BACKEND_URL and INSTORE_AUTHORITY, falling back to the trimmed backend address for the authority, and sets the OIDC client id, scope and redirect scheme. The early return is the whole problem: the other environments never get a backend URL, so they are never offered.

I plan to drop the early return and derive a variable-name suffix from the environment instead. LocalDev keeps the bare names, so existing setups don't break. Every other environment appends an underscore plus its enum name in upper case, for example INSTORE_BACKEND_URL_DEV. I prefer this over a per-environment switch with hard-coded names or addresses, because the addresses still stay out of the code and any new enum member works automatically. The OIDC client settings are the same for every environment, so they just apply to all of them now. The authority fallback also carries over per environment. If a backend variable is unset, BackendUrlKey ends up null, and that environment should still be hidden. I need to confirm the picker's filtering really keys on that value. The class summary needs rewriting to describe the suffix rule.

For testing, the HostProcess test harness needs an optional Dev backend URL that it passes as INSTORE_BACKEND_URL_DEV. The test should start two backends and give Dev's cashier a distinguishable quick action. It should then switch to Dev and check the app returns to LoginPage, log in again, and confirm both CurrentEnvironment=Dev and that Dev's data appears.